When an existing user is opened for editing in the user add/edit form, the permission group dropdown and the group locks list come up empty. The user's current permission group therefore isn't shown as selected. Editing a user should display their existing assignment, and adding a user should offer the full set of choices.

In the constructor of AfUserAddEditForm, InitializeComponent runs and then, when userId isn't -1, the user's record is loaded. That loading sets CmbPermissionGroup.SelectedValue to _user.PermissionGroup. Nothing fills CmbPermissionGroup or RadGroupLocks beforehand, which the existing comment even admits. With no items in the combo, the SelectedValue has nothing to match, so the selection is lost and the lists are empty for new users as well.

The fix is to set the ItemsSource of both controls first thing in the constructor, right after InitializeComponent and before the userId branch. CmbPermissionGroup gets GetPermissionGroups() and RadGroupLocks gets new User().PopulateGroups(). I prefer this to filling them inside the load routine because the add path, which has userId -1, needs the items too. With the items filled first, the stale comment goes. It is probably worth checking that the combo's SelectedValuePath matches the type of _user.PermissionGroup. A check should confirm that editing a user preselects their group and that a new user sees populated lists.